Each Crystal print form picks a report paper size by reading the private "kind" field of the matching printer PaperSize through reflection. If that field is missing or renamed, the lookup breaks. The forms should get the printer's raw paper number through supported public means and keep passing it to Crystal unchanged.

Right now the form loops over Doc1.PrinterSettings.PaperSizes. It stops at the first entry whose PaperName equals AdvancedPrint_Data.PaperName. For that entry it calls GetType().GetField("kind", NonPublic | Instance).GetValue(...), converts the result to int in Ikind, and casts Ikind to CrystalDecisions.Shared.PaperSize. This only works while the private field exists under that name. If it doesn't, GetField returns null and the call throws. Reflection was used because the public Kind property reports driver-defined sizes as Custom. The public RawKind property gives the same raw driver number, so I read RawKind and keep the cast to the Crystal enum.

The same reflection pattern appears in several sibling forms, so each one gets the same one-line swap and a matching comment. The name matching, the first-match break, and the fallback when nothing matches all stay as they are. A test should check two things. A driver-specific paper picked by name should reach rpt.PrintOptions.PaperSize with its raw number intact. A name that doesn't match should leave the report's own size untouched.